When a sensor calibration is started over SCPI, the backend publishes the UI process under the wrong item. The UI then opens the wrong screen and cannot close the process by the item it shows. The sensor calibration should be published, shown and closed consistently as the source module calibration.

Right now the SCPI sensor calibration start calls SelfCalibration. On success it publishes an NngSCPIProcessItem tagged ProcessItem.StartGas through SCPIProcessUIStart. The stop path uses CalibrateSensor, and the client-side close maps SCPISensor. So start, stop and close each name a different item. The UI, which picks its title and screen from the published item, cannot match the process end to end. The UI already has a title for CalibrationSourceModule, so that is the item all three should share. I will tag the start with CalibrationSourceModule and update the comment, which also names the automatic runs as Exhaust.

This start handler is only one piece. The stop handler, the client close switch and the UI title mapping for the pressure relief case (now SystemPressureRelief) need to move too. Any other user of StartGas, SCPISensor or CalibrateSensor for this flow still needs a look. A test should send CAL:SENS:STAR, get no SCPI error back, see the start event carry CalibrationSourceModule, and confirm that CloseProcessItem succeeds with that item.